The card question-list request hardcodes 50 as its page limit, and other places in the shared code do the same with their own fixed numbers. The limit should come from one named, shared setting so it is documented and can be changed in one place without hunting for the literal.

Right now the controller builds its request for a card's question list templates with limit={50} written straight into the interpolated URL, with offset=0 and envelope=true. The comment above the call says only the first 50 are requested. The sibling document request does the same thing with its own literal 50. Elsewhere there are other magic numbers: a 60000 ms connectivity interval, a suggestion row height of 60, and a search bar animation width of 500. I'm moving all of them into named entries on Constants. For this call that entry is MAXNUMBEROFLINKEDQUESTIONLISTS.

I'm keeping it separate from the documents limit, not sharing one constant, because the two describe different collections and may diverge later. The value should stay 50, so the request and the comment remain accurate and nothing changes at runtime. Offset and envelope are left alone. A test should check that the generated URL still contains limit=50&offset=0&envelope=true. If the constant ever changes, the "first 50" comment needs updating too.